While the SMS sign-in step is ending, building the membership status can sometimes throw a null reference. The field holding the SMS interaction is checked for null and then read again. The status snapshot should stay stable while the browser step finishes.

The status builder in MembershipService decides whether to include the SMS challenge by testing `_smsInteraction is null`. It then reads `_smsInteraction.SmsAvailable` and `_smsInteraction.TermsVersion` straight from the field. The browser step clears that field on another thread when it ends, so the field can turn null between the check and either of the reads. That is a check-then-act race, and it ends in a NullReferenceException partway through building the snapshot.

I'll read the field once with a property pattern, `is not { } interaction`, and build the anonymous `challenge` object from that local. This keeps the expression inline and avoids taking a lock on a path that is otherwise only read. A stale interaction object is still fine to report from. I'll add a comment saying why the single read matters, so nobody changes it back later. I'm not confident a deterministic test can hit this interleaving, so I'll probably rely on review rather than a flaky race test.